On the new-case form, typing a non-numeric drone count such as "abc" breaks things. Pressing Confirm or the +/- buttons with that text throws instead of behaving sensibly. Confirm should simply do nothing and leave the form open, and the step buttons should treat the bad text as 0 and clamp it into the allowed range.

Today OnClickNumAddBtnHandler and OnClickNumSubBtnHandler call int.Parse on _numInput.text, so any unparsable text throws. OnClickConfirmBtnHandler already guards the two grid inputs with TryParse, but inside that guard it calls int.Parse on the count, so bad count text throws there too. The fix follows the pattern already in place. In the step handlers I'll switch to int.TryParse with the out variable. On failure that leaves the value at 0, so + gives 1, − gives −1, and the existing Mathf.Clamp against MinDroneCount and MaxDroneCount pulls it back into range. In Confirm I'll move the count into the same TryParse condition, so an unparsable count makes Confirm a no-op, just like bad grid values.

The test should type "abc", click Confirm, and wait. It should then click NumAddBtn and check that the form is still showing with NumInput at "1", the clamped minimum. Existing checks, such as the 100000 input being held at "1000", stay as they are.